The drive mode enums only expose opaque names like DMODE_1 and DMODE_2_ACTIVE. Code reading or setting a mode can't tell which one is Normal, Sport, Rock, Snow or Stunt. Callers should be able to write those descriptive names directly, with existing numeric values and names unchanged.

There are two enums here. One is a flags-style set where DMODE_0_ACTIVE through DMODE_4_ACTIVE are single bits, and DMODE_ALL_ACTIVE is 0x1F. The other is a plain index enum running DMODE_0 through DMODE_4. Neither carries any meaning, so every caller has to remember that index 3 means snow. I'm adding aliases rather than renaming members, because the DMODE_* names are probably used elsewhere and maybe serialized or compared by name. Aliases keep the numeric values and old names intact. Each alias is defined in terms of the existing member, not a repeated literal, so the two can't drift apart. The mapping runs Normal, Sport, Rock, Snow, Stunt over modes 0 to 4, the same in both enums.

One edge case comes with aliasing. Enum.ToString and Enum.GetName on a duplicated value return whichever name the runtime picks, which isn't reliably the old or the new one. Logging, UI or parsing that depends on names still needs a look. Call sites that want readability can switch to the new names. A test should check that each alias equals its DMODE counterpart in both enums, and that DMODE_ALL_ACTIVE is still the OR of the five active flags.